The WebDAV listing probe hardcodes 20000 as the listing cap, both in its log line and in its comment. If the store's real file limit ever changes, the "上限没撞" (cap not hit) check silently reports the wrong result. The probe should always compare against the store's actual limit.

Right now the dav-list probe calls store.List() and prints whether the count is below 20000. That number is a literal copy of the file cap that the listing is assumed to enforce. The SFTP probe and the Collect walk test repeat the same literal. The point of the flag is to detect a truncated listing. If the cap inside RemoteStore moves and these copies don't, the diagnostic says the opposite of the truth. Similar drift exists elsewhere: offlineSec = 30 in LanServer should follow SyncHub's liveness window, and the API doc's port should come from CastPort rather than a 7788 fallback.

I'll reference RemoteStore.MaxFiles everywhere the cap appears, including the comment, so it no longer names a number. A local constant in this probe would recreate the duplication, so I'm not doing that. I also still need to check that RemoteStore's own listing actually uses MaxFiles as its limit, so that the probe and the store agree. The strict "less than" comparison stays as it is: a listing of exactly MaxFiles entries is treated as possibly truncated. Any test of the Collect walk should pass MaxFiles as its limit and still confirm the cap of 2 stops at exactly 2.